The business objects refer to column-name constants through a bare or entity-qualified `ColumnNames`, so the reference depends on where those constants happen to resolve. This breaks or risks breaking compilation. Each lookup should point unambiguously at the entity's metadata column names, consistently across all generated entity classes.

In this file the switch over `columnName` that returns type strings like "System.Int64" matches on bare `ColumnNames.IdFormCompletedAnswerDetailPhoto`, `ColumnNames.IdFormCompletedAnswer` and `ColumnNames.IdFileLocation`. That only compiles if an unqualified `ColumnNames` resolves from this class's scope. The constants are probably meant to live on `FormCompletedAnswerDetailPhotoMetadata`. Other entities already use the metadata form in places, for example `WebserviceSentLogMetadata.ColumnNames` in change-log code. I'll qualify each case label with `FormCompletedAnswerDetailPhotoMetadata.ColumnNames`. Case labels must be compile-time constants, so these members need to be `const` strings on the metadata class, and that still needs a look.

I won't add a local alias or nested class, because it would hide the mismatch rather than settle where the names are defined. The same qualification is needed wherever bare or entity-qualified `ColumnNames` appears: EmailDownload's type switch, QuoteFileLink's `GetOriginalColumnValue` calls, and WebserviceSentLog. Further files likely need the same. The returned type strings and the empty-string default stay the same. A test should check that each known column maps to "System.Int64" and that an unknown name returns "".